When a document's due dates are updated, the wrong payment row is picked: the row with the lowest RG_NoCond is updated even when its payment type does not match the dated due-date entry. The row chosen should be the document's row whose type matches every dated entry, so each due date lands on the right payment line.

The `docs` query filters the document's rows by requiring every remaining `conditionReglements` entry, after skipping `offset`, to satisfy `d.DO_Piece == numeroDocument && d.RG_Type == c.RG_TypeReg || c.RG_Date != null`. Because `&&` binds tighter than `||`, any entry that has a date satisfies the predicate by itself. The type check therefore never applies to exactly the entries that matter. When every remaining entry has a date, every row of the document passes, and `OrderBy(RG_NoCond).FirstOrDefault()` returns the first row whatever its type. The intent is clearly the reverse: entries without a date are ignored, and entries with a date must match the row's `RG_Type`. So the fix is to flip the test to `c.RG_Date == null` and add explicit parentheses around the conjunction, so that nobody has to reason about precedence again. I also update the comment to describe which row is chosen.

There are some edge cases. If no row matches, `docs` is null and the assignment throws. That was already true and is still documented. If the first remaining entry has no date, `RG_Date.Value` still throws, and this change does not affect that. A test should use a document with several rows of different `RG_Type` and check that the row whose type matches the dated entry is updated, not simply the lowest `RG_NoCond`.